The job tests check a crash and a new-record run, but they do not confirm that the camera shakes when the player hits a barrier. They also do not check the high-score label text after a record. Both are visible feedback, and either could silently regress. The tests should assert both.

In the crash test, the player waits, hits Barrier1, and after a short wait the test asserts that RevivePanel is shown and that run.start is false. Nothing checks run.cameraShake, so the shake on impact could break without any test failing. I'll fold that check into the same assertion as the panel. Both should be true at the same moment after the 0.1 wait. Combining them does make a failure less clear about which part broke, so I may split it later. I still need to check that cameraShake is still set after 0.1 seconds and has not already been reset by then.

In the new-record test, the velocity label and NewRecordBanner are already checked, but HighScoreLabel is not. I'll assert its exact text, "High Score: 3 m". That pins both the format and the rounding of the recorded distance. The value 3 depends on how far this scenario actually travels, so I still need to confirm it is stable across runs.